SociaManager carries small bits of clutter. A temporary string exists only to hold a localized message before its placeholder is replaced. A ScrollRect lookup in the invitable-friends paging code is never used. This cleanup matches a wider tidy-up, and the visible behaviour should stay exactly the same.

In SociaManager, the branch that shows "player not found" fetches "searchFriendNotMath" through LocalizationText.GetText into a local, atext, then sets noFindPlayer.text to that string with "#NAME" replaced by inputFindName.text. The local adds nothing, so I'll chain the Replace directly onto GetText. The result is identical.

In the invitable-friends response handler, the local `ra` gets the ScrollRect from SCrollInviteMain.parent, and nothing afterwards in the lines around it uses it. Before deleting it I should search that method to confirm `ra` is never read. It is only a component lookup, so dropping it should change no behaviour unless SCrollInviteMain.parent can be null there, in which case the lookup itself would throw. Either way the paging setup for previous and nextStr stays the same. There is no new logic to test. A quick manual check is enough: search for a name that does not exist and confirm the message still has the searched name substituted.